In BaseCharacterAnimator's animation queuing, the local variable holding a chained follow-up animation is called tmpAnim, which hides what it is. Rename it so the chaining logic reads clearly. Behaviour must stay exactly the same.

After enqueuing an animation, the method reads animation.nextAnim into tmpAnim. If it is not null, it starts coQueueAnimation on m_Character for that follow-up, passing false and the follow-up's startDelay, and then moves tmpAnim one step along the chain. Only the direct follow-up is started here, and further links are probably handled when coQueueAnimation runs for it. So the variable holds "the next animation" wherever it is read, and calling it nextAnim says that plainly. The reassignment at the end of the block becomes nextAnim = nextAnim.nextAnim, which reads oddly but matches the field it walks.

I am keeping this to a rename. That reassignment is never read afterward, and the if is not a loop. Changing either would change behaviour, so they belong in a separate look. Nothing outside the method refers to the local, so nothing else needs to change. There is no new logic for a test to pin down. At most, a check that a chained animation still gets queued with its startDelay.